When a PDF export is cancelled partway through, the half-written output file can't be removed while the writing stream still holds it open, so a broken PDF is left behind. Cancelling should let the partial file be deleted.

The export opens outputPath as a FileStream with FileMode.Create, FileAccess.Write and FileShare.Read. The stream is wrapped in a BinaryWriter that appends pages while progress is reported. FileShare.Read lets other processes read the file during the export, but it leaves out delete sharing. On Windows that means any attempt to delete the file fails for as long as the handle is open. When the user cancels, the cleanup probably runs before the using blocks dispose the stream, so the delete fails and the truncated file stays on disk.

The smallest fix is to add FileShare.Delete to the share mode and update the comment to explain why. I could instead move the deletion to after the using blocks, but that means reworking how cancellation leaves the block. The cancellation and cleanup path still needs a look to confirm where the delete actually happens. A test should cancel mid-export and then check that the output file no longer exists and that no sharing exception is thrown.